The fee-group half of the popup test is hollow. It feeds OnSearchOK a one-column grid made up by hand with "PLN", so it never checks that a group chosen from the real fee group search lands in the form. The test should post a row from the actual FeeGroup search results.

Today PopupsFillTheFeeTypeAndGroup opens the group popup from ebFeeGroup, then builds a DataTablePager with a single "Code" column and one "PLN" row. It posts that grid to OnSearchOK on gSearch and checks that ebFeeGroup shows "PLN". So the form only ever sees a table whose shape the test chose. If the real group search returns other columns, or OnSearchOK reads something besides Code, the test would still pass. The summary says "generic search", which undersells what the test means to cover.

I'll get the rows from new FeeGroup().Search(out groups) and hand groups.Tables[0] to Driver.Grid, still picking the row with Code "PLN" and still asserting "PLN" in ebFeeGroup. That leans on the test data having a PLN fee group, which probably needs a look. The other tests in this batch move the same way, toward real data and stronger checks. I'll also reword the summary so it says the fee group comes from the group search.